The field descriptors for this message say the wrong types. Counters and ids such as totalJobs, archGrpId and reserve1 are signed int properties, and the data amounts such as amountOfMajorData and totalDataCopied are signed long properties. The descriptors call them UINT32 and UINT64, so a negative value held in one of them is reported to the framework as unsigned. The descriptors should state the same signed types as the properties, for each field lookup and in the full field list. Anything that reads the field metadata would then see a value the way the property holds it.

Today getFieldDef maps each field id to an Fdef. The integer fields are totalJobs, totalTobeCopiedJobs, totalMinorJobs, totalMajorJobs, totalCriticalJobs, archGrpId, archGrpCopyId, reserve1 and reserve2, and they are described as PrimitiveType.UINT32. The data amounts are amountOfMinorData, amountOfMajorData, amountOfCriticalData, totalDataTobeCopied and totalDataCopied, and they are described as UINT64. The summary comment admits the mismatch: the properties behind these descriptors are signed int and long. getAllFields builds a second, independent list of the same Fdef entries, so the wrong types appear twice.

The root cause is that the descriptor type and the property type are written down separately, and nothing keeps them in step. Any code that walks the descriptors to read, write or convert a value is told it is unsigned. A negative int or long is then probably misread or misconverted, because the framework treats its bit pattern as a large positive number.

I could fix this from either side. I could make the properties uint and ulong to match the descriptors, but that changes the public shape of the message. Callers that assign or compare signed values would need edits, and any negative value used on purpose would stop fitting. The properties are the source of truth for what the message holds. So I will change the descriptors to PrimitiveType.Int for the int properties and PrimitiveType.Long for the long properties, and rewrite the summary comment to say the descriptors are now signed like the properties. The same alignment is going on in other message classes: ulong fields become ULong, a long becomes Long, an enum becomes Enum, Integer64 becomes Long, and the (uint) casts on field ids go away. This class should follow that pattern, not invent its own.

Several things must stay as they are. The field ids stay the same. The STRING fields stay STRING: archGrpName, archGrpCopyName, reserve3 and reserve4. The two boolean flags at the end of each Fdef stay false, false. The order of entries in getAllFields does not change, since callers may depend on walking it in sequence. An unknown id still returns null. The only edits are to the type argument, and every edit appears in both getFieldDef and getAllFields. If one copy is missed, the two lookups disagree, and that is worse than the original bug.

The edge cases are the values the old description got wrong. These are negative ints and longs, and probably sentinel values like -1 in reserve1 or reserve2. I need to check that whatever consumes PrimitiveType.Int and PrimitiveType.Long handles the full signed range. I also need to look for code that switched on UINT32 or UINT64 specifically for this message, because it would no longer match after the change.

A test should cover each integer and long field id. For each one, getFieldDef should return Int or Long to match the property's CLR type. The Fdef for every id should equal the matching entry in getAllFields in name, type, id and flags. The list should keep its current length and order. A message with negative values in, for example, totalJobs and amountOfCriticalData should serialize and come back with those negative values intact.